When the code looks for an already-tied file by name, it matches on the short or long path alone. So a file tied under one tie mode is found even when a different mode is requested. The lookup should only return ties whose mode matches the request, so that differently-tied files are not confused.

In FileTie, the loop walks the dictionary of tied files. For each entry it converts the key to a tie number and casts the value to AplFile. It then compares the requested path with ShortName when LongName is empty, or with LongName otherwise, ignoring case. On a hit it collects the LongName into paths and the tie number into tieNos. Nothing in that test looks at the kind of tie, so an entry whose ExFlag differs from the flag passed in still counts as a match. That probably leads callers to reuse or report the wrong tie.

The fix is to require aplFile.ExFlag to equal flag before the name test. The existing name test has to be wrapped in parentheses, because && binds tighter than ||. Without them, the flag check would guard only the short-name branch and not the long-name one. I keep the name-matching rules exactly as they are.

A test should tie the same file under two different flags and check that a lookup with each flag returns only its own tie number. It should cover both the long-name path and the short-name path. I still need to check how callers use an empty result, since lookups that used to succeed across modes will now come back empty.